In the custom zoomable image view, the translation values read from the matrix during rescaling and pinch-zoom use the bare indices 2 and 5. That is hard to read and easy to get wrong. The code should clearly read the X and Y translation entries so it stays maintainable.

In the rescale path (screen rotation or image resize) and in the pinch-zoom path, the code calls matrix.GetValues(m) and then takes the x and y offsets from m[2] and m[5]. Those positions are correct for Android's 3x3 matrix layout. However, nothing in the code says they mean translation, and a reader could easily mistake them for scale or skew. The clamping logic that runs when fScale < 1 depends on these x and y values, so a wrong index would quietly break edge clamping.

I'll replace the literals with Android.Graphics.Matrix.MtransX and MtransY, which the framework already provides for these positions. That is better than adding local constants, because the meaning stays tied to the platform's own definition. Behaviour should not change, since those constants probably resolve to the same indices. A quick check is that zoom-out clamping and the repositioning after rotation act as they did before. If other places in the file read m by literal index, such as m[0] for scale, I should look at them too.